When a match ends, the armor and gloves wear-down code indexes the selected-props array and calls the prop save helpers with bare 0 and 1. The same magic numbers for prop categories and gun slots appear across the game code. That makes it easy to pair the wrong category with the wrong table. Readers cannot tell which slot is armor and which is gloves without checking elsewhere. Every use should name its category explicitly, and behavior must stay exactly the same.

At the end of a match, this method reads the equipped armor from GameData.curSelectedProps[1] and the equipped gloves from curSelectedProps[0]. For each one it decrements the remaining uses in row 3 of ArmorCP or GlovesCP, but only while row 0, the owned count, is above zero. When the uses reach zero it spends one owned item. It then saves both values through savePropCount and savePropLife, passing the same bare category number. The trouble is that 0 and 1 carry no meaning on their own. A swap between the array index and the save argument would silently write gloves data under the armor key. I'll replace them with (int)PropsClassify.Armor and (int)PropsClassify.Gloves, the enum the neighboring grenade code now uses. That is better than a comment or local constants, because the whole project should share one source of truth.

The enum values must equal the old literals: Armor is 1 and Gloves is 0, and in the other files Grenade is 3. Otherwise saved prop keys and existing player data would shift. Some sibling call sites use EItemType instead of PropsClassify. I should check whether both enums exist and agree, or whether one of them is a typo. A test should confirm that after a match the armor and gloves counts and lives are decremented and persisted under the same keys as before. It should also cover the zero-owned case, where nothing changes.